Several lazily initialised regex properties in the search code within the Talbenor.Domain.Search namespace end their initialisation line with a doubled semicolon. That gives a stray empty statement on each of these lines. It is harmless at runtime, but it is noise: it trips style analysers and empty-statement warnings, and it makes readers wonder whether something was deleted. The wanted outcome is that these getters read cleanly, with no empty statements, while every regex pattern, its options and the caching behaviour stay exactly as they are.

Each affected getter follows the same lazy-caching shape. It checks whether a backing field such as regExPhrase, regExStartsWithPunct, regExNewLineTab, regExSpaces or regExLines is null. If it is, it builds the Regex and stores it, then returns the field. Every one of those assignment lines ends in "; ;". The second semicolon is an empty statement that sits outside the if body, so it does nothing. That is probably why it went unnoticed, and probably why it was copied from one property to the next.

The fix is simply to drop the trailing empty statement on each line. I am deliberately not taking the chance to restructure these properties. Switching to Lazy<T>, static readonly fields or compiled regexes would change construction timing and behaviour, and it would widen the review for what is meant to be a pure tidy-up. The pattern strings must stay byte-for-byte identical. That includes the escaped quote pattern, the two-space literal in regExSpaces, and the concatenated character class of hyphen, comma and equals in regExLines. The options flags must also stay the same. The comment above regExLines stays as it is. Other files in the project may carry the same doubled-semicolon habit, and they are worth a look separately.

No behaviour changes, so no new test is strictly needed. If existing tests exercise phrase extraction, punctuation stripping, whitespace collapsing or hyphen splitting through these properties, they should pass unchanged. The check that matters is that the project still compiles and that those searches return the same results.